The public lookup methods on this abstract client class, GetItems (both overloads), GetRelationText and GetItemDate, return a generic result wrapper whose type name is an unreadable string of underscores and letters. Anyone who calls these methods and wants to declare the result has to spell out that name, and nobody can tell from it what the type is. The wrapper should be named ClientValueResult so signatures, hover text and caller code are clear. The same readability is needed for the sibling result and enum types used nearby. Behaviour must not change.

Today GetItems(Guid, int, bool), GetItems(DateTime, DateTime, int), GetRelationText and GetItemDate each return a generic wrapper from the result namespace under WelreLio, closed over a list of items, a string or a nullable DateTime. They pass their arguments straight to a static helper and return what it gives back. They do nothing else. The only problem is the wrapper's name. It gives no hint that this is "a success-or-failure result carrying a value", even though callers use it exactly that way, through IsSuccess() and Item.

The cause is the type's declaration, not these methods. So I want to rename the type where it is defined and let every use follow. The other way would be a using alias in each consuming file, or switching callers to var. Both leave the bad name in public signatures and in the generated documentation, and an alias has to be repeated in every file. Renaming at the source fixes everything in one place. I am choosing ClientValueResult because it sits next to siblings I am renaming the same way. These are ClientThoughtResult for the attachment and thought results, ClientOperationResult for the plain success/failure result, and ClientSearchableEntityKind for the enum passed to the state-handling method. Keeping one naming pattern across the family matters more than the exact word.

In this file the change touches only the return types of the four methods. The method names, parameters, XML doc comments and the helper calls they forward to stay exactly as they are. The helpers declare their own return type, and that is probably the same wrapper, so those declarations have to be renamed too. Otherwise the code does not compile.

Several places spell the name inside generic arguments rather than as a plain type, and these are easy to miss. There are ConvertTo<...> calls that move a failed thought result into a value result. There is the generic failure factory, which is parameterised over the result type and is used with ClientThoughtResult and ClientOperationResult. And there are static construction calls made directly on the closed generic type. All of these must carry the new names.

The static members on the types keep their current names. So do the enum members, such as the value compared against in the state check. I am only renaming the types. The abstract method in the base class that returns the operation result needs its signature changed, and so does every override of it. An override left with the old name would fail to build. I also want to check whether anything looks the type up by its string name, for example through serialization, logging or reflection. If something does, renaming the type changes what it sees, and that needs a look before this goes in.

On testing, a clean build is the main guard, because a missed reference fails at compile time. Beyond that, a test should pin down that GetItems, GetRelationText and GetItemDate still return the same success data and the same failure state for a known input. It should also cover the attachment path, where a failed thought result is converted to a value result, and check that the error messages survive the conversion. Finally, reflecting over the public surface should show the new type names on these signatures.